In the corner-finding routine, the local variable that holds the result of intersecting two fitted edge lines is named `pointss`. The name says nothing about what it holds, and it reads like a typo. The value is used in each of the four corner branches (top-left, bottom-left, top-right, bottom-right) to decide whether to keep the first pixel estimate. Anyone reading or changing this geometry has to work out the variable's meaning from context. The variable should have a name that says it holds the edge-line intersection. Behaviour must stay exactly the same.

At present the method declares `var pointss = new Point();` next to `minXIndex` and `minYIndex`. Each of the four corner branches then has an `else` path that does the same thing with a different pair of edge lists: PointsTop/PointsLeft, PointsBottom/PointsLeft, PointsTop/PointsRight, and PointsBottom/PointsRight. That path calls `CalculateIntersection`, stores the result in `pointss`, and checks whether its X is within `dphX / 2` of `fstpix.Y` and its Y is within `dphY / 2` of `fstpix.X`. If both are within range, `pix` stays as `fstpix` and `ischange` is set to false. Otherwise `pix` becomes a new Point with the intersection's coordinates swapped.

The only problem is readability. `pointss` hides that the value is the crossing point of two fitted edges. Together with the X/Y swap, that makes the tolerance test harder to check than it needs to be. Renaming it to `intersection` states its purpose directly. It also makes comparisons like `intersection.X - fstpix.Y` read as "intersection against the first estimate."

I am keeping the change to a rename and leaving the structure alone. The four branches are obvious candidates for a shared helper that takes two edge lists and returns the chosen pixel plus the change flag. However, that would touch control flow and the `ischange` handling, which goes beyond what is asked. I also keep the single declaration at the top rather than declaring a local inside each branch. That keeps the change minimal and leaves the `new Point()` default exactly as it is.

The variable is local to this method, so nothing outside it has to change. I still need to search the rest of the method for any other use of `pointss` that would fail to compile after the rename, and confirm that nothing else in scope is already called `intersection`. The rename does not change behaviour, so existing tests stay valid. If coverage is thin, a useful test would give known edge point sets for each corner and check two things. First, that a first estimate within half a pitch of the intersection is kept with the change flag false. Second, that one outside that range is replaced by the intersection with its coordinates swapped.